The client cannot yet say which services on a backend's host it opens itself. For a connection URL, it should produce those URL prefixes as regular expressions so they can be matched against other URLs. This covers the connection's own service, the web GUI/Web Dynpro/BSP area, public resources such as logoff, and the enterprise search. URLs that are not absolute http(s) URLs should give no answer.

This utility class already holds the fixed pieces the client builds URLs from, such as FlpHomeIntent and EsSearchPrefix. It has nothing that, given a connection URL, lists the ICF services on that host that the client itself opens. I am returning regular expressions rather than plain strings because the consumers probably match patterns. So I escape scheme plus Authority (keeping a non-default port) and each path with Regex.Escape, which makes dots and other characters literal. The paths are uri.AbsolutePath, /sap/bc/, /sap/public/ and EsSearchPrefix, run through Distinct so a connection whose path is exactly one of them adds no duplicate. Distinct and Select need System.Linq, and I still have to check that it is imported here.

For edge cases, Uri.TryCreate must accept only absolute URLs with the http or https scheme, and anything else returns null rather than an empty list. A connection URL whose path is just "/" gives a prefix that covers the whole host, which callers should be aware of. A test should check the null cases (relative URL, ftp), the escaping of dots in the host, that the port appears, and the de-duplication. Wiring the result into callers still needs a look.